When a player leaves the game idle past the online session timeout and then opens the leaderboards, the online features fail instead of recovering. The game should quietly sign the player back in, keep the same online profile, and avoid leaving a stuck progress popup.

The only thing I can assert here is the behaviour the test expects. After sign-up, if the host waits longer than BrainCloud.BrainCloudClient.SessionTimeoutSeconds, tapping the leaderboards button should leave the "Authentication/progressPopup" inactive within a few seconds. The player should still have the same GetOnlineProfileId() and be Authenticated(). The likely cause is that OnlineClient treats its stored session as valid indefinitely. It probably sends the leaderboard request with an expired session and either errors out or stays waiting on the progress popup. I need to confirm that in OnlineClient.

My fix is to re-authenticate with the stored credentials and then retry the original request. That is better than prompting the user or starting a fresh anonymous sign-in, because a fresh sign-in could create a new profile id. I still have to check how the expired-session error is reported, make sure the popup is hidden on both success and failure, and avoid looping if re-authentication fails. The test pins down four things: the leaderboards button can be tapped, the profile id is preserved, the popup is gone, and the client is authenticated again.